The UI test harness starts each test's main window on a UI thread of its own, with Application.Run(Form), and ends the test by closing the form and joining that thread. Under Mono's WinForms this breaks once a second test runs in the same process. Every thread's events go through the first UI thread Mono saw, so later windows misbehave, and tests that open dialogs or message boxes hang or fail. Each test should still get a fresh Form1 it can click, key and answer, and these tests should run back to back under Mono as reliably as on .NET.

Right now the App constructor starts a new STA thread for every test. That thread enables visual styles, builds a Form1, and runs Application.Run(Form). Marshalling goes through the form: UI and its generic overload call Form.Invoke, and Click and Key call Form.BeginInvoke. Dispose closes the form if the thread is still alive and joins it for up to 30 seconds. On .NET that is fine. Mono's WinForms, though, posts every thread's events through the first UI thread it saw. The second App's thread is then not really running its own window's messages, so anything that depends on that form's loop can stall.

The fix is to have one UI thread for the whole test process. A static constructor starts a background STA thread. On it I enable visual styles and create a plain Control, calling CreateControl so it has a handle to invoke through. Then I signal readiness and call Application.Run() with no form, so that thread keeps a message loop for the life of the process. I keep that Control as a static s_host. Each App then asks s_host to build Form1 and Show it, rather than starting a thread, and waits on Shown as before, still with the 60 second limit.

I could keep marshalling through Form, since it lives on the same thread now. But routing UI, Click and Key through s_host makes the marshalling target one fixed object that does not depend on the current form's state, so I switch all of them.

Dispose needs the most care. With no per-test thread there is nothing to join, and the loop never ends, so I need another way to know the window is gone. I post Form.Close and then poll Form.IsDisposed through UI, for up to 30 seconds. Form1 may ask something before closing, such as an unsaved-options or confirmation box. If that dialog stays open the form never disposes, and the shared thread would be blocked for every later test. So on each poll, after a short sleep, I post a sweep over a copy of Application.OpenForms. The copy is needed because closing a form changes the collection while it is being enumerated. The sweep sets DialogResult to OK on any visible form other than Form. That answers whatever the main window asked.

Some edge cases are still open. If Form1 refuses to close within 30 seconds, Dispose gives up quietly, as the join timeout did before. Tests in other files that call app.Form.BeginInvoke directly still work, since Form lives on the shared thread. The main check is that several App instances can be created and disposed one after another in one process. Each new form should show, take clicks and keys, and open and answer dialogs. Dispose should return once the form is disposed, even when closing asks a question first.